Calculated text box expressions cannot refer to a report parameter. In the expression "=param:Title + \"/\" + Name", the parameter reference is not read as one name, so it never resolves to the parameter's value. Parameters should work inside expressions the same way they already work as a plain DataField.

ReadName in the expression parser stops at the first character that is not a letter, digit or underscore. So "param:Title" is read as the name "param" and then a stray colon, and the expression never names the parameter. The sections already know the "param:" prefix from plain DataFields like "param:Title". I want the reader to treat "param" directly followed by a colon and an identifier start as one name, "param:Title", and leave the prefix for the section to strip before it evaluates. I check pos + 1 < text.Length and the character after the colon, so a bare "param" or a "param:" followed by something else still comes back as plain "param". After stepping past the colon I call ReadName again, which reads the rest of the identifier.

Elsewhere, in free-form mode the binding code keeps a control even when its field is not found. That check should skip "param:" DataFields, since a parameter is not a name in the data. The name-validity check ihw should also accept elements of an XML record, so expressions work against an XML source. The test runs "=param:Title + \"/\" + Name" over every source type, XML included, and expects "Stock/P0".